The top bar's clock does not work. Calling `SetTime` on the top bar works out minutes and seconds, but the text it should write to is never connected, so the call fails instead of showing the time. The timer should read as zero-padded minutes and seconds; 125.7 seconds, for example, should show "02:05". While covering this, the tests should also check that the game UI's bar keeps its place after a screen rotation. The bar should still hide to the right place once the game is won.

Right now `TopBar.SetTime` splits the seconds into minutes and a floored seconds part, then writes the result into `timeTextMesh.Text`. Nothing in the class ever assigns `timeTextMesh`, so the call dereferences null. The score text has no such problem because the layout pass finds it with `scoreTrans.Find("ScoreStatText")`. The time text is missing the same step.

I could look the mesh up lazily inside `SetTime`, or expose it as a field set in the scene. Finding it in the layout pass, next to the score text, keeps the two stats wired the same way. It also means the reference is ready before any caller uses it. I'll use `topBar.transform.Find("TimeStat/TimeStatText")`. The catch is that every top bar now must have a `TimeStat` child holding a `TimeStatText` with an `EasyFontTextMesh`. Without it the layout pass itself will throw. So the test fixture that builds a top bar needs that child, and any other fixture or scene that builds one probably needs a look too. The layout pass runs more than once, but finding the reference again each time is harmless.

The test should call `SetTime(125.7f)` and expect "02:05". That pins both the zero padding and the flooring of the leftover 5.7 seconds. I'm also extending the game UI test. After a `Rotate()` and 1.1 seconds, the bar should sit at y 9.6. Hiding it afterwards should land at y 24.8, not the 12.4 it reached without the rotation. This checks that both the shown and hidden positions follow the rotated screen.